Each time the movie window is shown, a new video player component is added to the movie object. Hiding the window only unsubscribes its events, so players pile up on the object. Hiding should fully release the player so repeated showing does not leak components.

On show, the window deactivates _movieTrans.gameObject, adds a fresh MediaPlayerCtrl with AddComponent, points its m_TargetMaterial at that object, and activates it when setup is done. The hide path, when _mediaPlayer is set, only removes the _OnVideoEnd and _OnVideoFirstFrameReady handlers. The component stays on the GameObject. Every show/hide cycle therefore leaves one more player attached, probably still holding its video resources. The field also keeps pointing at a component the window no longer uses.

I could reuse a single player across shows instead. But show always calls AddComponent, and the setup depends on a fresh instance. So I'll keep that model and tear down on hide: after unsubscribing, destroy the component with UnityEngine.Object.Destroy and null the field. Nulling matters because Unity's Destroy is deferred to the end of the frame, and a repeated hide must not hit the stale reference. I'll also update the comment in the show path to match. A test should show and hide several times and assert that only one MediaPlayerCtrl is on the object at a time, and that a second hide does nothing.